The sync service misbehaves in two ways. First, if StartSync is called while a sync is already running, the second call logs "Syncing is running" and returns, but on the way out it clears the "InitialSync" marker that the running sync still relies on. A third caller can then start a parallel sync. Second, collected records are saved one Url group at a time. If a later group fails, the earlier groups stay in the table, and the next run skips collection because the table is no longer empty. A rejected call should leave the running sync's marker alone, and a failed collection should leave nothing half-stored.

StartSync reads the "InitialSync" entry from _memoryCache. If the entry is missing, it sets it to true and runs the sync. If the entry is present, it logs a warning and returns. The problem is that the finally block calls _memoryCache.Remove("InitialSync") on every exit path, including the early return. So a rejected caller erases the flag that belongs to the running call, and the existing comment even says so. I want only the call that set the flag to remove it. A local boolean set to true right after the Set call, and checked in finally, does that with the least change. An exception thrown before the Set then leaves any existing flag alone, and an exception after it still clears the flag as it should.

The second problem is in the collection step. Build returns every record, and the loop over GroupBy(x => x.Url) calls AddRangeAsync and then SaveChangesAsync for each group. Each group is committed on its own. A failure part way through leaves a partly filled table, and the empty-table check then stops any later run from collecting the rest. I keep the per-group loop, because its per-Url count logging is useful, but move a single SaveChangesAsync after the loop. All groups then go through one save, which the provider probably wraps in one transaction, so a failure stores none of them. The comment above the loop has to describe this new behaviour.

There is a side effect. HandleCategoriesAndProducts loads entities with tracking on, so any changes to them are now saved in that single call and no longer in the first per-group save. The summary on that method should say "call" instead of "calls". Tests should check three things: a call made while a sync is in progress returns and the flag is still set; a call after the sync finishes can start again; and a failure during the save leaves the table empty, so the next run collects again.